The planning business objects and their collections, such as ApplWorkGroupLinkCollection, still carry a constructor that takes SerializationInfo and StreamingContext and copies the setup logic of the default constructor. We want these classes to build only through their parameterless constructors, with the same table, key and parent-linkage setup as now. The aim is to drop the reliance on legacy runtime serialization across the planning classes.

ApplWorkGroupLinkCollection has two constructors with identical bodies. Each sets m_sTableName to "PLANAPPLWORKGRPLINK", adds APPLWORKGRP and WORKOCCGRP as key columns, registers two DBParentLinkage entries against PLANFILTERGRP on PLANFILTERGRPKEY, and calls SetDefaultValues. The second one also chains to base(info, context). I plan to delete the serialization constructor and the System.Runtime.Serialization using that only it needs. The parameterless constructor keeps its body exactly as it is. I could have the serialization constructor delegate to the default one to remove the duplication, but that would keep the binary-serialization path alive, which is the thing we want to retire.

The same pair of constructors exists in ApplWorkGroupLink, ReviewResultGroupLink, the WorkTypeGroupLinkBase and HearingTypeGroupLinkBase classes, the other link collections, and PlanningInspectionAssignmentGroup, so I change them all together. Before I do, I still need to confirm that the base classes build without the (info, context) chain. I also need to check whether anything calls these constructors through reflection or a formatter. A test should build the collection with its default constructor and check that the table name, both key columns and both parent linkages match what they are today.